In the gameplay scene, the play area and paddle colliders don't line up with what players see. The side walls sit too far out, so the ball travels past the visible edges. The regular and long paddles have colliders narrower than their artwork, so balls pass through the visible ends. Collision bounds should match the on-screen art so bounces feel fair.

The scene builder places LeftWall and RightWall at x of -7.25 and 7.25, each 0.5 wide and 17 tall. The TopWall is 15 wide at y 7.5. The paddle children get box colliders 2 wide (RegularPaddle) and 3.2 wide (LongPaddle), both 0.4 tall. Those widths look like they were set from earlier sprite sizes and not the current "= paddle" and "= long paddle" art. As a result, the physical edges fall inside the drawn paddle, and the side walls sit beyond the visible playfield.

I'll move the side walls inward to ±6.75 and widen the colliders to 2.9 and 4.1. That keeps the long paddle 1.2 wider than the regular one, the same gap as before. I'm only changing collider sizes and wall positions, not scaling the art or the objects. The paddle scripts probably clamp movement using these widths or the wall positions, so PaddleParentScript's movement limits and anything that assumes the old half-widths still need a look. Otherwise a paddle could clip into the moved-in walls. The TopWall width of 15 now overhangs the side walls, which does no harm. A test should check that a paddle pushed fully to one side stops flush against the wall, and that a ball hitting the visible paddle tip bounces back.